In the item operation modal, typing a count too large for an int (for example 99999999999) into the count field throws, and the sell flow breaks. Such a value should instead be treated as "as many as possible" and capped like any other oversized count.

Right now OnInputChange resets empty input, a lone "-", or anything that int.Parse reads as below 1 to "1". It then sets curCount with int.Parse on the field's text. Any number past int range makes int.Parse throw, so the existing LimitMaxCount clamp never gets a chance to run. I want the oversized value read as int.MaxValue so that clamp handles it. For the below-1 check I'll parse as double, which accepts huge values. For curCount I'll parse as double, take the min with int.MaxValue and cast to int. I'm not catching the exception, because a catch would leave no sensible value to clamp from.

A double also parses text such as "1.5". Casting that truncates, which is probably fine, but the field's content type should be checked. Text that double.Parse can't read would still throw.

The test should type an oversized count with 20 held and expect all 20 sold. It should also keep a normal case of 5.